When an array OPC UA node is added as a single scalar channel, for example because its rank error was ignored as ignore_item_error does, each data change spills the array's later elements into the channels numbered after it. A neighbouring scalar channel then receives foreign values. A scalar channel should take only the first element, and the following channels should keep their own data.

In the notification handler, an array value is spread over consecutive channels, starting at the channel in monitoredItem.Handle. The loop goes on while Idx < a.Length and the current item's arrayInfo equals that of the starting item. For a scalar item, arrayInfo is probably null. A following scalar channel also has null, so the equality holds and the loop walks on, pushing a[1], a[2] and so on to channels that belong to other nodes. I need an extra condition: after the first element, continue only if the item really is an array, meaning arrayInfo is non-null. Comparing against Items[ChN] alone cannot tell two scalars apart, and null matching null is exactly the cause. Real array groups keep their current behaviour.

The test adds a group with channel 20 on Demo.Int32Array as a scalar and channel 21 on Demo.Counter. UpdateGroup is expected to report an error, which the test ignores. It then checks that channel 20 gets only the value 1, the first element, and that every value on channel 21 is a uint, never an array element. It waits for at least two notifications on 21 so that a later update of the array would show any leak.